The remote-migration test only checks that the migrated VM's disk path sits under the migrated VM's "Virtual Hard Disks" folder. It never checks that the disk the target VM actually uses carries the source VM's data. A migration could attach a stale or empty disk and still pass. The test should prove that data written on the source reaches the migrated VM's registered disk.

Right now the test starts the server, runs task 709 "migrate", and asserts that the migrated VM's hard-disk path starts with the expected "Virtual Hard Disks/<name>" prefix. The trailing comment says that through 014 there is a chain on the disk and its merge command only sets the parent. That only pins down where the disk sits. It says nothing about whether the copied chain is intact, or whether the top disk the remote target registers is the one holding the latest contents. A broken parent link or a wrong registered disk would slip through.

Before migrating, I will write a unique marker into the source VM's disk. I'll generate a fresh Guid stamp and store it as p1/data.txt with the same Write-StandInVhd / Read-StandInVhdHeader / ConvertTo-StandInZip pattern used earlier in the file. A fresh value means leftovers from earlier runs can't match by chance. After the migration I keep the existing path-prefix assertion. I then read p1/data.txt from the migrated VM's disk with Read-StandInVhdContent and assert that it equals the stamp. I'll also replace the comment with one saying that a remote target keeps the copied chain (set parent only) and registers its top disk (RegSnapshotDisk). No other code needs to change.